The exchange-messages page's code-behind is cluttered with noise that adds nothing. Every handler that sets the exchange label calls ToString on a string literal. The iFlag query-string value is converted to a string even though it already is one. The Profile and ApplicationInstance accessors wrap their casts in extra parentheses. This makes the file harder to read and draws analyzer warnings. I want these redundancies gone, with no change in behaviour. Every exchange must show the same label text, and the iFlag handling and accessors must work exactly as they do now.

Today the page has one click handler per exchange. Each one fetches messages through Reports.GetExchangeMessages, binds them to FTReportGridUC1, stores an exchange ID in ViewState under "_intLastExchangeID", and sets lblExchMsg.Text to a literal such as "NSE CASH", "MCX" or "BSE DERIVATIVES". Each literal is followed by ToString(). Calling ToString on a string returns the same instance, so these calls do nothing except add visual noise and trigger "redundant call" diagnostics.

The same pattern shows up in the page load logic. After the null check on Request.QueryString["iFlag"], the value goes through ToString() before HttpUtility.HtmlDecode and Trim. The NameValueCollection indexer already returns a string, so the conversion is redundant there too. The Profile and ApplicationInstance properties cast this.Context.Profile to DefaultProfile and this.Context.ApplicationInstance to ASP.global_asax. Each cast expression is wrapped in an extra pair of parentheses that the return statement does not need.

The fix is to drop the redundant ToString calls and the outer parentheses and leave everything else alone. I could have gone further. The per-exchange handlers are near-identical and beg to be collapsed into one method that takes an exchange ID and a label. Some of the comments also disagree with the labels: the 1024 branch's comment says MCXSXCur while the label reads "MSE", and the 16384 branch's comment says NMCEFUT while the label reads "BSECOMM". I am deliberately not touching either. Consolidating the handlers would change the structure of event wiring that the markup probably depends on. Adjusting labels or comments risks changing what users see. This pass should be purely mechanical and easy to review, so each edit is a local, semantics-preserving simplification.

Edge cases are few but worth checking. For iFlag, the ToString removal is only safe because the null guard stays in front of it. Without the guard, a missing key would have thrown on ToString before. Now HtmlDecode would return null and Trim would throw instead, but the guard prevents both, so behaviour is unchanged. An empty iFlag value still decodes and trims to an empty string as before. For the casts, removing parentheses does not alter precedence, because the cast is the whole return expression. The label literals are unchanged character for character, including the hyphen in "NSE-OTS" and the space in "MSE CASH", so the ViewState IDs and the displayed text stay the same.

Nothing else should need to change. No signatures move, no new members appear, and the exception handling in each catch block stays as it is. I would still search the rest of the project for the same ToString-on-literal pattern. This cleanup is limited to this file, though, so any other occurrences can be handled separately.

A test, or at least a manual check, should confirm that clicking each exchange button still sets lblExchMsg.Text to exactly the same string as before and stores the same value in "_intLastExchangeID". It should also confirm that loading the page with and without an iFlag parameter, including one containing HTML-encoded characters and surrounding whitespace, produces the same strFlag. Finally, it should confirm that Profile and ApplicationInstance still resolve to the expected types.